The electronic price-label sync has error paths that are not tested. One is a refusal when its three settings are incomplete, and another is a refusal when nothing is ticked. Tests should check that each path shows the right message and sends nothing to the label server. Without them, these paths could regress unnoticed.

The test class that covers the electronic-label sync has two helpers: Listen, which starts an HttpListener on a free 127.0.0.1 port, and AnswerOnce, which answers one request and returns the body it received. Both are private, so only that class can use them. The new refusal tests need the same fake server to check that no request arrives. Copying the helpers into another class would duplicate the port-probing logic. So I'm making both internal. They stay inside the test assembly, and no test framework plumbing is needed.

The other helpers the new tests call get the same visibility change: IndexTests.Field and Open, where Open also gains an electronic flag, and DesignerTests.CloseModals. The new tests should check that the message box text matches exactly and that the AnswerOnce task never completes. Getting no request at all is the real evidence that nothing was sent. The helpers' own behaviour does not change.